The word-list editing form has collected small bits of clutter that make it harder to read and maintain. There are redundant conversions and calls, variables set to values that are immediately overwritten, a confusing variable name reused for both an index and a list of ids, and a misspelled column-name variable. I want this form tidied so the code says plainly what it does, in line with the same cleanup across the other forms. Nothing the user sees may change: the dictionary list, group and dictionary selection, row deletion, new-row ids and column sorting must behave exactly as they do now.

The form reads the language from Properties.Settings.Default.ApLang and calls ToString on it before storing it in _language. The setting is probably typed as a string, which makes that call a no-op. The other forms read the same setting with the same pattern, and I want all of them to read it directly. If the setting turns out to be some other type, the compiler will say so straight away.

When the dictionary list is filled, each .xml file name goes through Path.GetFileName into a local nm, and then nm goes through Path.GetFileName a second time before it is added to dicListBox. The second call changes nothing, because a bare file name has no directory part left to strip. One call on fItem.Name gives the same string. The case-sensitive ".xml" extension check stays exactly as it is, so files ending in ".XML" are still left out.

In three places the selection code declares int _int = -1 and then overwrites it at once with FindStringExact. The -1 is never read. I'll declare the variable with the FindStringExact result and call it index. The fallback stays the same: if the name is not found, the index is -1 and the selection goes to item 0. That holds for both groupsComboBox and dicListBox, where the search still appends ".xml" to _dictName.

The delete handler uses the name _int again, this time for a List<int> of ids taken from column 0 of the selected rows. Reusing that name for a list of ids is confusing, so I'll call it _ids. The loop still binds the grid to nothing first, then looks up each entry with Single and removes it. Single still throws if an id is missing or appears more than once, which is why RowEnter has to keep handing out unique ids.

In RowEnter, the new row's id is written as Convert.ToInt32(max = max + 1). max is already an int, and nothing reads it after the assignment, so both the conversion and the assignment do nothing. Writing max + 1 stores the same boxed int in the cell. The rule in the comment still holds: ids 3, 7, 5 give 8, an empty list gives 1, and gaps are not reused. In the sorting handler, callumnName is a misspelling. I'll rename it to columnName in both the ascending and descending branches so the two switch statements stay the same.

None of this should change behaviour, so a test should check that nothing changed. The dictionary list should show the same file names for the same folder. Selecting an unknown group or dictionary name should still select index 0. Deleting selected rows should remove exactly those ids and report the same count. A new row added to a list with ids 3, 7 and 5 should get 8, and a new row in an empty list should get 1. Sorting on each column should still give ascending then descending order.